The DownloadFreeGame behaviour is hard to read. Every renderer check is written with an explicit (bool) cast, and every component lookup goes through base.transform. Neither form is idiomatic Unity C#, and they clutter the code that sets the more-games texture and the code that applies the downloaded free-game image. I want these spots written in the normal style, and behaviour must stay exactly as it is today, because this is cleanup only.

Today the script reads base.transform.GetComponent<Renderer>() in several places. It casts that result with (bool) before every truthiness check. These places are the more-games texture assignment, both the imgIndex branch and the fallback to allMoregamesImgData[0], and the coroutine that applies the WWW image after it downloads. The base. prefix does nothing useful, since the class does not hide transform. The (bool) cast is also redundant, because UnityEngine.Object already converts implicitly to bool and the if condition calls that conversion anyway.

My plan is to drop base. and the casts and leave every condition and assignment in place. I am not caching the Renderer in a field and not merging the repeated GetComponent calls. Either would change when the lookup happens, and a destroyed-but-not-null Renderer would then behave slightly differently. This change should stay purely syntactic.

On edge cases, the implicit bool conversion keeps Unity's overloaded null semantics, so a destroyed Renderer still counts as false, exactly as it did with the cast. The comment that imgIndex must stay within allMoregamesImgData still applies, and the ContainsKey guards are unchanged. Other files in the same sweep probably get the same treatment, and each one needs checking that no class there defines its own transform member that base. was avoiding. There is little to test beyond a smoke check: the texture still shows up from the preloaded dictionary and from the download, and nothing is thrown when the object has no Renderer.